The lesson definitions for the C chapter no longer build against the reworked lesson metadata and plan-builder API, whose property and parameter names have changed. The Define Struct lesson, and its siblings, need to use the current names so that the catalog compiles and each lesson keeps its existing estimate, ordering, starter code, introduced tokens and cross-references.

Right now this lesson's metadata passes `EstimatedMinutesToComplete: 7`, `Languages: []` and `CatalogOrdinal: 42`. Its `PlanFor` call passes `starterCode:` and `topics:`. The shared lesson types now expect `EstimatedMinutes`, `Antipatterns`, `LessonNumber`, `starter` and `references`. Since these are named arguments, every lesson has to be renamed by hand. `Languages` was an empty list here, and `Antipatterns` gets an empty list too, so no data is lost. Whether the two slots meant the same thing is unclear, but an empty value is neutral either way. The values 7 and 42, the expected stdout "(3, 4)\n", the starter text and the two references stay exactly as they are.

`ClangLessonIntroduced.Of` also changed. Its named parameter `functions` became `librarySymbols`, and the positional order of headers and library symbols swapped, which the Strlen lesson has to reorder. This lesson passes null for the first three slots and only fills the fourth with ".", so it needs no change there. I should still confirm that the fourth position still means operators/tokens. A build of the whole catalog, plus a check that lesson numbers stay unique and ordered and that this lesson still grades against its expected output, should pin this down.